The test world's item catalogue has only one helmet, so there is no second equippable helmet to swap to or compare against. Add a light leather cap, a helmet that can be equipped and gives a small amount of armour, so helmet swapping and equipment-stat scenarios can be exercised.

The catalogue built in this partial Escenas class lists items through Objeto(...): a potion-like consumable, an Iron Helmet at index 2, a Long Sword at index 3, and a Goblin Ear at index 4. Stats and itemEquipable are set afterwards by index, and idUnico is assigned in a loop from the array position. Equipped stats are now probably applied at start-up, since CharSpec.Start calls ItemsControl.instance.IniciarItemsEquipados for the local player. A second casco-type item is needed for swapping between helmets and for checking that stats change with the swap.

I append the cap at the end rather than inserting it, so the existing indices and idUnico values stay the same. Any saved data or tests that point at items 0–4 keep working. The cap goes in at index 5 as an ItemsControl.Items.ItemType.casco item priced 120 with the "capLeather" icon. I mark it itemEquipable with armadura 6f, deliberately weaker than the iron helmet's 15f. Whether the "capLeather" texture exists in the atlas still needs a look. A test should equip the cap, then the iron helmet, and check that armour follows the helmet that is worn.